The profiler's report routine has two problems. It walks the per-thread table while other threads may still be starting to profile and adding entries, so the report can fail partway through. When it does fail, the trace listener for profile.txt stays attached and open. Later Trace output then keeps going to that file, and the file stays held. The report should survive concurrent thread registration, and the listener should always be detached and closed afterwards.

Right now the report creates a TextWriterTraceListener on profile.txt and adds it to Trace.Listeners. It then enumerates pf.threadStorageList directly, without taking its lock; the comment says as much. If another thread registers meanwhile, the SortedList changes under the enumerator, which throws. The listener is removed and closed only after Trace.Flush at the end of the try. Any exception, which the catch simply rethrows, therefore skips that cleanup and leaves the listener attached and the file open. The twin routine in the other profiler class has the same shape and gets the same fix.

I want to lock the table only long enough to Clone it, then walk the copy. That way the slow formatting and Trace writes do not run while registering threads are blocked. Holding the lock for the whole walk would also work, but it stalls any thread that starts profiling during the report. Entries added after the copy simply miss this report, which is acceptable. I'm assuming the code that adds entries locks the same list object; that still needs a look. For cleanup, I'll hoist writer out of the try, initialise it to null, and remove and close it in a finally, guarded by a null check in case the constructor itself throws. A test should make the walk throw and check that Trace.Listeners no longer holds the listener. It should also add threads during a report and check that the report completes.